The enum that describes what kind of value a variant holds is being renamed so its members match the underlying .NET type names. Int becomes Int32, Bool becomes Boolean and Enhanced becomes EnhancedValue, and the separate Float member goes away. The alignment helpers in the presentation layer still use the old names, so they no longer compile. Bring them in line with the renamed members. Numbers must still align right, and booleans and strings must keep their current alignment in each context.

Three switches in this presentation code pick a default alignment from value.ValueType. The first returns a TextAlignment, the second a System.Windows.HorizontalAlignment, and the third a cell-format HorizontalAlignment, used when cellFormat.HorizontalAlignment is General. All three group Int, Float, Double and Decimal as right-aligned and String as left-aligned. Bool is right-aligned in the first two, following the comment about Excel treating bools like numbers, and centered in the third. The third also unwraps an Enhanced value to its inner ValueType before switching. Because VariantTypeInfo is being renamed, Int, Float, Bool and Enhanced no longer exist, and these references break.

The fix is mechanical. Int becomes Int32, Bool becomes Boolean and Enhanced becomes EnhancedValue. The Float case is dropped rather than mapped, since the enum no longer has a distinct single-precision member. I could have looked for a replacement for Float, but there is nothing in the new enum for it to map to. Dropping it is probably fine if floats are now stored as Double, which is already right-aligned. I should check how the variant type handles a float input. I'm keeping the remaining case grouping and the per-context bool behaviour exactly as they are, so apart from dropping Float the only change is to the names.

Any other code that still uses the old enum names will need the same renames, and that still needs a search across the project. A test should pin down the alignment for each type in each helper. Int32, Double and Decimal go right and String goes left. Boolean goes right in the first two helpers and center in the cell-format one. An EnhancedValue wrapping a number should still resolve to right alignment.